The button handlers in SceneSwitch that read a stage or scene number out of a button's name (stripping "pass" or "Scene" before parsing) store that text in a variable whose name suggests a file path, which misleads anyone reading or changing this code. The chapter texture is also activated through a needless indirection. I want these spots tidied so the names say what they hold and the activation call is direct, with no change in behaviour.

In the stage handler, the code takes go.name, finds "pass", removes it if present, and hands what is left to int.Parse to set GameManager.Instance.currentStage. The scene handler does the same with "Scene" for currentScene. In both, the leftover text is called cleanPath, though it is never a path: it is the numeric suffix of the button name. I will rename it in both handlers to a name that says it is the number text. The logic stays as it is, including the case where the marker is absent (index < 0) and the whole name is parsed. A name without a valid integer still makes int.Parse throw, as it does today. I am not changing that here.

Near the end of the chapter-setup code, m_ChapterTexture.gameObject.SetActive(true) runs after the Buttons child is hidden. That field is probably declared as a GameObject. If so, .gameObject just returns the same object, and calling SetActive on the field directly does the same thing. Before I drop the indirection I need to confirm the declaration and what the Inspector assigns. If the field were a component type, the direct call would not compile. Other uses of m_ChapterTexture should get a quick look for the same pattern. No behaviour changes, so the check is that the project builds and that tapping a stage button and a scene button still sets currentStage and currentScene from the button names.